On Silent_Creek a character cannot walk up to the ladder at x 30 and grab it. The only way onto it is to teleport there. Climbing up also leads nowhere: no ledge sits at the ladder's top, and the host character never climbs off its top. The wanted outcome is that walking right into the ladder starts Climbing, and holding up climbs it and steps the character off the top onto a ledge to the right, where it ends standing. This matters because the ladder-climb path should run end to end the way a player would use it, and be covered by a test.

Each character template gets two climb triggers today: ClimbTrigger1 at head height (y 1.7) and ClimbTrigger2 at the feet (y 0.3). Both are boxes 0.6 in x, 0.4 in y and 0.6 in z. The wall trigger reaches 0.6 out in front. That is probably why walking in fails: the wall trigger stops the character before the ladder is inside both climb triggers, so the grab never happens. The existing test avoids the problem by teleporting to x 30. Widening the climb triggers to 1.4 in x, with the same height, depth and offsets, lets them reach past the wall trigger. A ladder that stops the walk then sits inside both. Shrinking the wall trigger would also work, but it affects every wall the character walks into, so I'd rather touch only the ladder side.

Getting off the top takes two things from the host. First, the movement code probably puts the character at a child named ClimbTarget when the ClimbEnd state runs. The template has no such child yet. I'll add an empty placeholder at local (1.5, 1.6, 0), a step ahead and about a body's height up, so it lands over the edge. Second, the controller driver handles Climbing by always playing StandBy. It has to choose ClimbEnd when the ClimbEnd integer parameter is 1 and StandBy otherwise. It also needs a branch so that a finished ClimbEnd goes to StandBy, gated on `ended` so the animation isn't cut short. Before relying on it, I still need to check that the controller lists a ClimbEnd state. The class summary and the transitions doc comment should name ClimbTarget and the new path.

The gate also needs something to stand on. The ladder runs from y 0 to 8, so a solid Ledge1 centred at (33, 7.5) with size 5×1×6 puts its top at y 8 just right of it. The gate's doc comment should mention the ledge.

The test should pin the whole path. Holding D for 120 frames must reach Climbing with the player at x 29, held against the ladder's face. Holding W for 60 frames puts y between 3 and 5. Another 120 frames ends in StandBy at y 8 with x between 30.5 and 35.5, which is on the ledge. The test name should say it climbs to the top.